Two comments in the rank-up perk code describe the behaviour wrongly. One suggests every perk slot gets its own fresh copy of the available perks. The other says vaguely that AMOUNT perks stay out of the pool "until unlocked". Readers should get an accurate account of when the copy is made and when the combat AMOUNT perks join the pool, so nobody reasons from the wrong picture.

In the rank-up setup, `selectionIndices` is reset and then `slotViewAvailablePerks` is built once from `availablePerks`. The three slots then draw from and remove from that single list. So the copy is made per rank-up, not per slot, and the comment saying "Every slot draws from a fresh copy" is misleading. It matters: a separate copy per slot would allow duplicate perks across slots, while one shared copy keeps them distinct. The note that at least three entries are needed only makes sense with one shared copy, so I am leaving that note as it is.

In the perk initialisation, `CRITICAL_AMOUNT` is set up with `false` and is not added to `availablePerks`. The current comment says only "until unlocked". The intended trigger is probably the first pick of the matching chance perk, so I want the comment to say that and limit it to the combat AMOUNT perks. I still need to check the pick-handling code to confirm it adds the amount perk at that point.

This is wording only and changes no behaviour. If a test is wanted, it should pin that the three slots in one rank-up never repeat a perk and that `availablePerks` keeps the same count afterward.